The validation calls in this view model pass their null argument to HandleResponseMessage under the parameter name messageType. That name no longer fits the helper's signature, which changes alongside this file. The calls should match it so the view model compiles again and its validation messages still show.

This view model checks the start time against now, the end time against the start time, a golfer count above zero, at least one group price, and the turn end time against the turn start time. Each failed check calls HandleResponseMessage with the message text plus a named null argument, messageType, and then returns. The helper's parameter is probably being renamed to response, likely to take a response object rather than a message type. Named arguments bind by name, so every call that still says messageType stops compiling.

The fix is to rename the argument at each call site and leave the message strings and the early returns alone. I could drop the null and rely on a default value, but I don't yet know whether the parameter has one, and keeping the explicit name shows intent. Other view models that call HandleResponseMessage probably need the same rename. A test should check that each invalid input shows its message and stops the save.